This file still imports the old PRIRORA.DawControl.MidiUtils namespace. That home for the MIDI utilities is going away in favour of the shared PRIRORA.MidiUtilsLib. The timecode-mode toggle also gates on the handler's ExitDevice property, which no longer states the intent. The file should build against the shared library. The toggle should be honoured only when the handler is the transport master.

Right now the file pulls its MIDI helpers from PRIRORA.DawControl.MidiUtils. Since the utilities now live in PRIRORA.MidiUtilsLib, I swap the using directive. Other files reference MidiUtils members such as MidiProtocolVersion.VersionOne. If this file uses the same identifiers, they should probably resolve unchanged under the new namespace, but that still needs a look. I am importing the namespace rather than adding an alias the way the SysEx message file does. I need to confirm that no name here clashes with something in PRIRORA.DawControl.

In the button handler, case 2 drops the press unless _huiProtocolHandler.ExitDevice is true. The handler's property for this is now IsTransportMaster, so I gate on that and update the comment to match. The behaviour I intend stays the same: if the handler is not the transport master, the press is ignored, and otherwise the state bit chooses between the bars-and-beats and timecode counters. A test should press the case-2 button with the handler set as non-master and confirm the counter mode does not change. It should then press it with the handler as master and confirm that the pressed and released states select the expected modes.